Two problems in the client's socket connection. First, when the server drops the connection or it otherwise breaks, the connection reports that it was closed manually, just as if the app had closed it. Listeners cannot tell a deliberate close from a lost connection, so reconnect or error handling never runs. Second, sending frames from several threads at once is unreliable: messages can be lost, duplicated or sent twice at the same time. Every frame sent concurrently should arrive exactly once. A drop should be reported as a lost connection, and only a close made on this side should count as manual.

In the receive loop, any SocketException leads to a call to closeSocket(), and that path is what reports the closed-manually status. So a socket that the server tears down looks the same as one we shut ourselves. When we call closeSocket() ourselves, the blocked receive also throws, so the exception alone cannot tell the two cases apart. I'll add a closedManually field. It is reset in the connect path and set at the top of closeSocket() before the shutdown. The receive loop then calls closeSocket() only if that field is set, and otherwise calls connectionLost(). How each path reports its status is worth a second look, so that a manual close does not also emit CONNECTION_LOST.

Sending has a race. sendMessage appends to the unsynchronized sendingMessageList and calls sendNextMessage. sendNextMessage checks processingMessageSend, takes item 0 and removes it. Send completions probably call sendNextMessage again on I/O threads. Two threads can both see processingMessageSend as false. They can also mutate the List concurrently. Either way, frames get lost, duplicated, or sent at the same time. I'll lock on sendingMessageList both when adding and around the check-take-remove in sendNextMessage. Setting processingMessageSend inside the same lock makes the check and the claim atomic, so I don't need a separate lock object or a concurrent queue. sendMessage is invoked while the lock is held. That is acceptable as long as it only starts an async send, but I should confirm the completion path does not re-enter in a way that deadlocks. Reentrant monitors in C# make same-thread recursion harmless.

Tests should cover two things. First, four threads each sending 200 frames at once, with the server receiving every receiverID exactly once. Second, disposing the connection yields CLOSED_MANUALLY and never CONNECTION_LOST. Stopping the server should yield CONNECTION_LOST and never CLOSED_MANUALLY.